When a grid column that is checked for the maximum value contains an empty database value, drawing the grid throws instead of rendering. Empty cells should simply be left unhighlighted, while cells equal to the maximum are still highlighted as before.

The cell-style handler skips invalid and group rows, then checks that the column's FieldName is in temp, then calls Convert.ToInt32 on the cell value and compares it with max_cfg. Convert.ToInt32 turns a plain null into 0, but it throws on DBNull. Cells backed by an empty database field probably come back from GetRowCellValue as DBNull, so the conversion fails on every repaint of such a cell.

I want to add an explicit "is not DBNull" test to the existing short-circuit chain, just before the conversion. That keeps the fix local and readable. A try/catch around the conversion would also hide non-numeric text, which I do not want to change here. Plain null still converts to 0 as before, and half-rounding is unaffected. I will update the comment to mention that empty cells are skipped. A test should pin down that a DBNull cell in a listed column paints without an exception and without the white ForeColor, and that a cell equal to max_cfg still gets it.